The shipped geometry list still includes the AreaPlanes geometry, which should no longer be offered as a source geometry. Users should see only Area, Grid, Line and SSG. The test that checks which geometries load from the shipped list needs to reflect that.

The test ShippedListLoadsTheFiveGeometries walks GeometryFactory.ClasesIncluidas and resolves each key through GeometryFactory.getGeometry. It collects each ShortName, sorts the names ordinally and expects exactly five: Area, AreaPlanes, Grid, Line, SSG. AreaPlanes is being dropped from what ships. The test's name hard-codes the count, so I'm renaming it to ShippedListLoadsTheGeometries instead of switching it to "Four". That way the name doesn't go stale again the next time the list changes.

The expected array becomes Area, Grid, Line, SSG, still in ordinal order. Because the comparison is exact, the test fails if AreaPlanes lingers in ClasesIncluidas. It also fails if a key can no longer be resolved by getGeometry. The real work is elsewhere. The entry has to come out of whatever populates ClasesIncluidas, probably a shipped configuration or registration list. I also still need to check for other references to AreaPlanes, such as docs, samples or saved projects, that would otherwise break or point at a missing geometry.